The Buttons_Handler class in the button script subscribes and unsubscribes to language-theme changes through verbose explicit Delegate.Combine/Delegate.Remove calls with casts, and it names its own nested enum type with a full qualifier. I want idiomatic, readable C# that behaves exactly the same.

At the moment OnEnable assigns UI_Theme.ref_Language_UI_Theme the result of Delegate.Combine with a new Action wrapping Update_language_Theme_Meta, cast back to Action. OnDisable does the same with Delegate.Remove. The btn_Name field is declared as Buttons_Handler.Buttons_Name even though the enum is nested in this class. This all works, but it is noisy. The compiler already lowers += and -= on a delegate to exactly these Combine/Remove calls, and the method group converts to a fresh Action implicitly. So I can use the shorthand with no change in behaviour. Removal still matches by target and method, which is what the existing comment relies on.

If ref_Language_UI_Theme is a static field, += reads and writes it the same way as before. If it is an event, += is also the right syntax, so the shorthand works in either case. Dropping the qualifier on Buttons_Name resolves to the same nested type, so Unity's serialized values are unaffected. A test should check three things: an enabled button updates when the language changes, a disabled one does not, and repeated enable/disable cycles do not stack handlers.